When saving a file, the upload provider resolves the target folder's full path once for the user-folder check and again for creating the directory. The folder that is checked should be exactly the folder that is then created, with behaviour otherwise unchanged.

Right now, after building `FileName` from `filepath` and `filereq.FileName`, the method calls `Path.GetFullPath(filepath)` inside the condition that compares against `userFolder`. If that check fails, it returns the "417" error "File is outside the user's folder". It then calls `Path.GetFullPath(filepath)` again to set `docPath`, which it uses for `Directory.Exists` and `Directory.CreateDirectory`. The two resolved values should match, but the user-folder check and the directory creation read from separate calls, so a reader has to confirm that they agree.

I'll compute `docPath` first and test `docPath.StartsWith(userFolder, StringComparison.Ordinal)` directly. The check on the resolved file path with its `FileType` extension stays as it is, and so does the error response. The check still runs before any directory is created. This is simpler than adding another variable, because `docPath` already exists. A test should confirm that a `filepath` resolving outside `userFolder` returns the 417 error and creates no directory, and that a path inside the folder still gets its directory created.